The V202 translator classes in the SmartCheck stub name their caught exception `value1`. That reads like a leftover parameter name and gets confused with the method's `value` argument. Exception variables should get a conventional, clear name across these translators so the catch blocks are easier to read and maintain.

Each Translate method in this input-current translator wraps its work in a try block. In the catch it binds System.Exception to `value1` and rethrows a CommunicationTranslatorException. That exception carries a "Cannot translate" message naming the source type, with the caught exception as the inner exception. The name `value1` sits right next to the real `value` parameter, which makes the catch read as if it touched translated data. That is misleading. Renaming it to `ex` in both directions, NhInputCurrent to InputCurrentType and back, fixes the readability and leaves the message text and inner-exception wrapping untouched.

The same pattern appears in the sibling translators: input voltage, input config, input channel, config details, timer measurement and ISO10816. They should all get the same rename so the folder stays consistent. I'm not adding a shared helper for the wrapping. Each catch is one line, and I want the behaviour to stay identical. No tests need to change, because only a local variable name differs. Existing tests on the inner exception should still pass.